When the product database needs a version migration at startup, the app backs up the main database file instead of the product database. The product database should get its own backup file before its version is stamped, so a failed product migration can still be recovered.

Right now CheckDBVersion is shared by the main and product database checks. But on both COMPATIBLE_DB_MIGRATION and INCOMPATIBLE_DB_MIGRATION it always copies MainDatabaseFilePathName over MainDatabaseBackupFileName. So when the product check migrates, it overwrites the main backup with the main file, then stamps the product version without any copy of the product database. The cause is that the method hard-codes the main paths even though it is called for two databases. I'll pass the source file and backup path in as parameters, so each caller says which database it is checking. I prefer that to branching on dbModelVersion inside the method.

The product database has no backup path yet. So I need a PRODUCT_DATABASE_BACKUP_FILENAME constant beside MAIN_DATABASE_BACKUP_FILENAME, and a ProductDatabaseBackupFileName property that builds the path under BackupFolder like the main one does. The doc comment should stop saying "main database". A test should check that a product migration writes to the product backup path and leaves the main backup alone.